The mouse wheel does nothing useful today. Over the battle map it should zoom the camera in and out, and Home should bring back both the frontier view and the default zoom. In the playtest workshop, the list of unit kinds is longer than its panel, and the last entries, such as the tier-5 Dawnwarden, cannot be reached without a wheel. Players need the wheel to read the map up close and to reach every recruitable kind. The UI tests should also be able to drive the wheel.

The UI test harness queues clicks, drags, mouse moves, keys and text through the fake `Input`, but it has no way to queue a scroll. The walkthrough tests therefore never touch the wheel. I am adding a `Scroll(x, y, notches)` helper next to `Mouse`. It follows the same pattern: queue the event through `Input.QueueScroll`, then `Settle()`. I still need to check that the fake input and the game's input reading actually carry a wheel delta at a position. I expect they need work as well.

For the map, the camera is orthographic, so zoom should change `orthographicSize` and not move the camera. In the test I scroll two notches at the screen centre right after Home, and I require the size to drop below 90% of its earlier value, with positive notches meaning zoom in. The frontier check then runs while zoomed in. Zooming must keep the look point where it is, because `Looking(frontier.y)` still has to land within 1 unit of `CouncilFocus`. After the D/W moves, Home has to restore the exact starting size, and I assert equality, not closeness. That means Home sets the default size directly and does not ease toward it.

For the workshop, I first assert that "Dawnwarden · TIER 5" is not visible. Then I scroll -60 notches over the list at (1028, 558), which overshoots on purpose so the scroll has to clamp at the end, click that entry, and expect "ADD DAWNWARDEN". This checks that a wheel over a list scrolls that list, with negative notches moving down. The later CLOSE and bench assertions stay as they are.